The VB6 Data and RemoteData controls have no test for how they behave when a user clicks their navigation buttons. Today nothing checks that moving off a record writes an edited bound field back to the database, that the buttons show the right row, or that clicking MoveNext on the last row leaves the current record alone. Converted forms depend on this behaviour. It needs regression coverage for both the DAO-style VB6Data and the RDO-style VB6RemoteData. The tests should drive the buttons the way a user would.

The existing DataTests already have helpers such as NewDatabase, NewForm and Query, and a people table that probably holds Ann aged 30 at id 1 and Bob aged 40 at id 2. I want to cover the two bound-control paths through the visible navigation buttons rather than by calling recordset methods directly. Going through the buttons is what actually runs the save-on-move code a user hits. Calling MoveNext on the recordset would skip the control's own handling of pending edits from bound text boxes.

To do that I add a small shared Click helper. It looks up a child button by name in the data control's Controls collection and calls PerformClick. This depends on the controls naming their buttons btnMoveNext, btnMoveLast and btnMoveFirst. I still need to confirm those names in the control implementations, because otherwise the lookup returns Nothing and the PerformClick call fails.

The DAO test binds a VB6TextBox to name and refreshes, then edits Ann to Annie and clicks MoveNext. It should see Bob in the text box and Annie in the database. Clicking MoveNext again with only two rows pins down the end-of-set edge case: the text box must still show Bob and not go blank or throw. The RDC test binds age, sets LockType to rdConcurRowVer so the result set is updatable, and moves last. It then edits to 41 and moves first, and checks that 30 is shown and that the stored age for id 2 is 41L. The Int64 reflects how Query probably returns integer columns.